Right now the sim config export quietly swallows any exception thrown by a converter. Its output can end up half-written or missing, and nothing says so. A converter that fails should make the whole conversion fail and pass the exception to the caller, so broken exports are noticed.

Today the conversion builds a list of converters, including SimPublicTransportConverter, and runs each one through TryConvert. That method has an empty catch (Exception), so whatever a converter throws disappears. The comment at the call site treats this as isolation between converters. In practice the simObjects come back with parts missing and the caller gets no signal. The doc comment even admits this. The simplest fix is to rethrow inside that catch. Converters whose precondition fails are still skipped, and the doc comment should say so. I'd rather rethrow than collect errors and report them later. The caller is better served by the original exception with its stack trace, and a half-built result has no value anyway.

A test should pin this down. Feed in detectors without a calling point list, which probably makes the detector converter hit a null. Then assert that NullReferenceException comes out of SimConfigObjectsConverter's TryConvert.